The player can only press keys or wait. A script has no way to hover over or click a UI object, so ability slot tooltips and click-to-cast can't be exercised. I want input lines that move the mouse onto a named UI object or click it, so those flows can be scripted too.

Right now the input loop reads each line. A "wait N" line runs N seconds of game time. Any other line is treated as key names pressed on the next frame. Nothing reaches the pointer handlers, so a slot's OnPointerEnter/OnPointerExit and clicking a slot to cast never run. I'll recognise two-word lines starting with "point" or "click". For those, I echo the line with a "[Pointer]" prefix and hand the name to PointerEvents.Point, passing whether it's a click. Then I run one EngineHost.Frame(Step) and continue, so the second word is never read as a key.

Since PointerEvents remembers what is hovered, a later point moves Exit and Enter correctly. A name that matches nothing ends the hover, and a click on it does nothing. "point" or "click" with no name, or with extra words, falls through to the key path, as before. The arena slots need their Enter, Exit and Click wired up. A test should point at a slot, check its tooltip appears, point elsewhere and check it hides, then click a slot and check that ability is cast.